The box type codes "head", "sndf" and "null", and the "smf0" format key, are written as bare string literals in several places across the library. They can drift apart unnoticed. Each code should be defined once and referred to everywhere, so a typo or change can't make the reader and writer disagree.

Right now the box-sorting loop matches box.Type against the literals "head" and "sndf" to pick out the header and sender-definition boxes. The JSON serializer wraps the format under the literal "smf0". The Box constructors also set Type to "null" in two places. Nothing ties these copies together, so a mistyped code would just cause a box to be skipped. A skipped sender definition would quietly stay null, because a missing one is allowed.

I'll route every use through shared constants: a nested BoxType4CC group for box types (HEAD_BOX, SENDER_DEFINITION_BOX, NULL) and FORMAT_TYPE_NAME_4CC for the root key. The values stay identical, so behaviour, including the single "smf0" root that the XML conversion needs, doesn't change. Other literal uses of these codes, such as wherever boxes get written, probably need the same treatment and still need a look. A test should round-trip a format and check that the header and sender-definition boxes are still found and that the JSON root key is still "smf0".